Teasing lines misbehave in two ways. Two quick calls for a random teasing can return the same line because the randomness repeats. Asking for the full list of teasings for a type returns null unless a random teasing has already been requested. Both should work reliably from the first call.

Right now GetRandomTeasingByType builds a new System.Random on every call. Instances created within the same tick share a seed, so back-to-back calls can pick the same index. I'll hold one static System.Random in the class and reuse it. Seeding each call by hand would be the other option, but a shared instance is simpler and gives a proper sequence. This runs fine on one thread. If it ever gets called from several threads, a shared Random needs a second look. The separate problem is that GetTeasingsByType only reads the static teasingList and never loads it. It returns null until the random getter has filled the cache.

I'll make it load lazily through XMLReader.CreateTeasingsFromXML when the cache is null, which is probably the same call the random path uses to fill it. The existing null check stays in case loading fails. I'm leaving the other known edge cases alone: a type with no entry still throws, and an empty list still breaks indexing. Tests should confirm that GetTeasingsByType returns a list when called on a fresh cache, and that repeated random picks are not all the same line.